The service contracts stop compiling, or point at the wrong type, because the expense category model in the advance service's GetExpenseCategories return type is written with a short relative DTO prefix. It needs to resolve unambiguously to the shared mobile services DTO, so that implementations and callers agree on one type.

Right now GetExpenseCategories in the advance contract returns a list of DTO.Finance.Expenses.ExpenseCategoryModel, written relative to the Contracts namespace. C# resolves that first segment by walking outward through the enclosing namespaces. There is also a Galvifen.Freedom7.Mobile.Services.Services namespace, and the mocks' Services.DTO prefixes are being shortened at the same time. So a nested namespace probably now captures the short name, or soon will, and the lookup lands somewhere without this model. Which namespace causes the clash still needs a look.

I will anchor the name one level higher as Mobile.Services.DTO.Finance.Expenses.ExpenseCategoryModel. That matches how ITripService now writes its screen text model, so the contracts stay consistent. A global:: prefix or a using alias would also work, but they would differ from the neighbouring interfaces. The method's name, parameter and meaning stay the same. Implementations should already return the same model, but I will check they still compile against the signature. The useful test is simply that the whole solution builds, including the mocks and the real finance service.